When polling a node throws an exception partway through, the serial bus stays held because the release is skipped and the catch swallows the error silently. After that, no other thread can talk on the port until something else clears it. The bus should always be released after a failed polling attempt, so one bad node cannot lock out communication. The per-poll delay wait handle is also never disposed.

Right now the monitoring routine takes the monitoring semaphore, then acquires the bus and sets a local `occupato` flag inside the `str.Abilitato` block. It runs the whole command sequence and calls `LiberaBus(true, string.Empty)` only at the end of the normal path, whether or not the polling succeeded. The comment there admits that an exception before that line skips the release and lands in an empty catch. The monitoring semaphore is released after the try/catch, but the bus is not. An exception mid-sequence therefore leaves the bus taken for good. I don't want a finally that always calls `LiberaBus`, because the else branch runs when the bus was never acquired, and releasing a bus we don't own would be wrong.

So I'll move `occupato` up beside `semaforosuo` so the catch can see it. The inner declaration becomes a plain assignment. I'll clear the flag right after the normal `LiberaBus` call so the bus is never released twice. In the catch, I'll release only if the flag is still set. I'll also close the `AutoResetEvent` used for the `T_RITARDO` delay so handles don't pile up. A test should force an exception after the bus is acquired and check that the bus is free afterward. It should also check that the normal path releases exactly once.